In the test battle scene the hero can take an enemy shot or boss skill more than once, so the damage-dealt numbers come out wrong. One enemy hit or one boss spike should cost exactly one hit's worth of HP, so tests can check exact damage amounts.

Right now the builder gives the hero a "HurtCollision" child, a trigger CircleCollider2D carrying PlayerHurtCollision, and sets its layer to LayerTag.Player and its tag to "Player". The hero's body is probably already on that layer with that tag, since that is what enemy shots and skills look for. So a projectile or a BossSkillCollision that overlaps both colliders probably sees the player twice and applies damage twice. The hurt trigger only exists to take contact damage, so it should not carry the Player tag or layer at all. I'll stop setting them on it, keep isTrigger, and leave a comment that says which collider does which job. I prefer this to adding per-hit de-duplication in every damage script, which would be easy to miss in one of them.

The tests should check exact amounts, not just "HP went down". The first enemy hit should cost 2.4, the boss skill 15, and one spike 10. For the spike case, I'll disable every spike but one and record HP just before moving the hero onto it. I'll also spawn the boss farther away, at 8 rather than 4, so that other damage during the wait probably doesn't land in the measured window.